The static method that sets the difficulty stars on the recipe selection screen is called `Clear_stars`. The name says it clears them, but it reads the recipe's star count and shows one, two or three stars. Anyone reading the recipe cases sees a "clear" call where the screen is actually being drawn, which is misleading. It is also out of step with the class's French naming (`Change_Texte_Texte`, `textetitre`). I want it renamed to something that says it displays the stars in that style, `Affiche_etoiles`, with behaviour left exactly as it is.

`KidECook_choixrecette` has a switch over the recipe id with cases 0 through 15. Each case first calls the star routine with `id` and then fills `textetitre`, `textecuisson`, `texteingredients` and the other text fields. The routine reads `KidECook_tools.recettedescription[id*6]` into `nbetoiles`. Its summary spells out the mapping: one star shows only etoile2, two show etoile1 and etoile3, three show all of them, and any other value, including 0, hides every star. So it is a display routine that happens to hide stars in some cases. The comment in case 0 already says "Stars are set from entry id*6 before any text is written", so the comments describe setting stars, and only the identifier says clearing.

That mismatch is the whole problem. The name `Clear_stars` suggests a reset step, as if the stars get blanked and something later fills them in. A reader looking for where the stars are drawn won't find it under that name, and may even add a second "show" call after it. The behaviour is right; only the label is wrong.

One option is to split the routine into a real clear step followed by a show step, so the old name becomes accurate. I don't want that. It adds a call to sixteen cases and changes nothing visible, because the routine already hides the stars it doesn't show. Another option is to keep `Clear_stars` as a thin wrapper forwarding to the new name. That would keep old call sites compiling, but it leaves the misleading name around to be used again. A plain rename is the smallest honest fix. `Affiche_etoiles` fits the French verb-noun style the class already uses, and it reads naturally at the top of each case.

What has to change is the method declaration plus every call site. In this class that means the first statement of each case from 0 to 15, all passing `id` unchanged. The method is `public static`, so other classes could call it too. Before settling I still need to search the project for `Clear_stars`, because any outside caller would stop compiling after the rename. I expect there are none, but I'll confirm rather than assume. The XML summary above the method already describes displaying stars and needs no edit. The case 0 comment can stay as it is.

There are no new edge cases, because the body is untouched. The `id*6` indexing, the `long` type of `nbetoiles`, and the all-hidden result for counts outside one to three all stay the same. I'll leave the 0 and out-of-range handling alone even though it could be discussed, since touching it would blur a pure rename. I'll also check that no Unity event, animation event or `SendMessage` string refers to the method by name, since those would fail at runtime rather than at compile time. It is static, which makes that less likely, but it is worth a search.

A test should pin the mapping: for star counts 1, 2 and 3 at `recettedescription[id*6]`, exactly etoile2, then etoile1 and etoile3, then all three are active. For 0 and for something like 4, none are. A second check should select each recipe id from 0 to 15 and confirm the stars match that recipe's entry. That proves every case still calls the routine with its own `id` after the rename.